The save format claims to handle null, long and nested lists, but the game never stores any of these. The extra cases make the reader and writer larger than they need to be, and they let values the game does not expect pass through silently. I want the format cut down to tables plus int, float, double, bool and string. Existing saves that use only those types must keep loading, and the class summary should describe only what is supported.

At present `Write` handles a null value by writing the NULL tag and a long by writing LONG followed by eight bytes. `Read` handles those tags and also builds a `List<object>` from the LIST tag, a count and the elements. I am dropping NULL and LONG from the constants, from `Write` and from `Read`, and dropping the LIST case from `Read`. The other tags keep their byte values, 1 and 3 through 8, so the gaps at 0 and 2 are intended. Renumbering would break every save already on disk, so the values stay as they are. The summary comment loses the mention of lists and of long.

A file that contains tag 0 or 2, or a list, will now reach the default case and throw `InvalidDataException` with "Unknown tag". That is acceptable only if no shipped save ever held such values, so I still need to check the callers that build save tables. On the write side, a null or a long now skips its old branches. What happens next depends on how the rest of `Write` ends, and it probably throws for unknown types, but I need to confirm that. The LIST constant is still declared, and I need to check whether the writer still emits it. If it does, the writer and reader disagree. Tests should do a round trip of each remaining type and of nested tables. They should also check that reading tag 0, tag 2 or a list fails with the unknown-tag error, and check what writing a null or a long now does.